The raids tests and the example runner both press an expedition view's main button by looking up the private `_mainButton` field by name and invoking its click. Each caller repeats that lookup. There should be one shared way to press the main button, so the field name is written in one place and changes to it are simple.

In this test file, the send step on the waiting view and the call-back step on the running view both press the button the same way: `Get<Button>(view, "_mainButton").onClick.Invoke()`. The example's Main does the same through `Inspector.Get<Button>` three times. The private field name is repeated at every call site, so renaming the field, or pressing the button some other way, means editing every caller.

I'm putting a public static `PressMainButton(Component)` on `ExpeditionTablePanel`, next to `Text`, which callers already use for view fields. Both test steps, the first on the waiting view and the second on the running one, then call it instead of doing the lookup themselves. This file probably already reaches those helpers through a static import, because `Text(running, "_time")` is called unqualified, but that needs a check. Behaviour should not change at all. The existing assertions should still hold without edits: the grove is running with both warriors away after the send, and the time reads "01:00" after the call-back and a frame.